The country dropdown's search and scroll code carries throwaway locals and stepwise arithmetic that add noise without meaning. Tidy it so the keyword match and the scroll-position calculation read directly. Behaviour must stay exactly the same, so selection and scrolling work as they do today.

Right now CountriesDropdown copies each option's text length into a local `l`, used once to skip options shorter than the keyword. When syncing the scroll view, it builds `mvalue` as the selected index over the option count, inverts it into `newMvalue`, and assigns that to `verticalNormalizedPosition`. Neither temporary adds meaning. The comment already explains the inversion (item 10 of 40 gives 0.25, so 0.75), so I can fold everything into one expression. That is the same kind of tidying I am doing in the other scripts: dropping redundant casts and single-use locals.

The one thing to watch is float division. If I cast `dropdown.value` to float, the division by `options.Count` stays in floating point, so the second cast is not needed. Dropping both would give integer division and break the scroll. Operator precedence puts the division before `1 -`, which keeps the old result. The shortest-text guard must still come before `Substring`, or the call throws. A test should check that index 10 of 40 gives 0.75, that index 0 gives 1, and that options shorter than the keyword are still skipped.